Some code in the band worker classes is hard to read. In the user-number lookup, the raw JSON response is stored in a variable named `userNo`, which reads as if it were the number itself. In the band-list code, the item array and the loop variable carry names like `jaFeeds` and `popularBand`, which look copied from feed or popular-band code. Both `SetCookie` methods also call `Cef.GetGlobalCookieManager()` once and throw the result away before calling it again. The code should say what it means, with no leftover calls, and behave exactly as it does today.

The user-number method sends a GET through `Helper.WebController.GET`. It stores the response string in `userNo` and parses it into `parsepage`. Later the method checks `result_data` and reads the real user number, so the first `userNo` is really the whole response body. Calling it `userResponse` removes the mix-up with the value that comes out of it. The band-list method parses `bandListPostResult`, casts `result_data.items` to a JArray called `jaFeeds`, and builds a `Models.Band` per item under the name `popularBand`. This list is the account's own bands, not feeds or popular bands. So `bandItems` and `band` fit better. I keep the existing comments on missing fields and HTML decoding, since the behaviour they describe stays as it is.

The naming problem looks copied from nearby feed and popular-band code. I only rename the locals. Anything wider, such as sharing a parsing helper or adding null checks, would change what happens on bad input. The comment says a missing `result_data` or `items` makes the method return null. I leave that as it is.

In `SetCookie`, the first `CefSharp.Cef.GetGlobalCookieManager()` call is a bare statement. Its result is never used, and the next lines fetch the manager again into `globalCookieManager`. The same pattern sits in the other worker's `SetCookie`, where the bare `Cef.GetGlobalCookieManager()` comes just before `cookieManager` is assigned. I remove both so the two stay alike. The one thing to check is whether the first call was there for a side effect, such as making sure the manager exists before use. The second call does the same thing right away, so dropping the first should not change the order of events. Still, I would confirm this against how CefSharp initialises.

Tests should pin down that the outputs do not change. A stubbed user-number response should give the same number, and a missing `result_data` should still fail. A band-list response should give the same `no`, HTML-decoded `name` and `memberCnt` for each item, and still null when a field is missing. Setting cookies from a `$`-separated `customCookie` should still put them all into the global manager.